The test helper that opens the menu scene and drives its dialogs is called `MenuScene`, yet everything it hands back is the shell: a `ShellManager`, whose pages are themselves called menus (`mainMenu`, `kickMenu`, `teamBatterMenu` and so on). A line like `MenuScene.Wait()` beside `shell.teamBatterMenu` reads as if it concerned one of those pages. Test authors want the helper named after the shell it drives, `ShellScene`, and want every test to use that name. Test behaviour must not change, and the Unity scene itself is still called "menu".

Today every shell-level test goes through one static helper, `MenuScene`. Its `Open()` loads the scene and returns the `ShellManager`. Its `Dialog<T>()` finds whichever dialog is currently up. Its `Wait()` and `Wait(float)` let tweens and timers run. StoreTests uses all of these through its `OpenMenu()` wrapper and in nearly every test. MenuTests, QuickGameTests and SeasonTests call them directly, and so does the shared `SeasonTests.AutoPlay` routine.

The trouble is the word "menu". In this codebase a menu is one page of the shell: `MainMenu`, `KickMenu`, `TeamMenu`, `ReadyMenu` and `ResultMenu`, reached through `shell.activeMenu` and its siblings. A helper called `MenuScene` sits right beside those types and reads as if it dealt with one page, when it really wraps the whole shell. The object it returns is a `ShellManager`, and the tests keep it in a variable called `shell`. Naming the helper after what it returns makes a call such as `ShellScene.Dialog<DialogPurchase>()` read straight. It is the shell's dialog stack being searched, not one menu's.

I could instead leave a forwarding `MenuScene` alias in place, or add only an explanatory comment, but both keep the misleading name in circulation. Renaming `ShellManager` to fit the helper would be far more invasive and would reach into game code. The cleanest choice is to rename the static class and move its file to match. Its members keep their names and bodies, so each call site changes only its qualifier. The doc comment can stay as it is, since it accurately says this is the menu scene ("menu"), with the shell, its pages and its dialog prefabs.

A few things must not move. The Unity scene is still named "menu". QuickGameTests still checks `Application.loadedLevelName` against "menu" after `LoadScene("loading")`, so I must not let the rename spill into scene names or string literals. The StoreTests wrapper `OpenMenu()` keeps its name too. It still opens the menu scene and adds the components the dialog prefabs carry, such as `TweenAlpha` and `UIButton`, and renaming it adds nothing. The `Wait(2.1f)` calls in the video-ads test keep their argument exactly, because the rename must not alter timing.

Beyond this file, each test class that reaches the helper has to follow: MenuTests, QuickGameTests, and SeasonTests with its `AutoPlay`. Probably other test files I have not yet walked through do too, such as tutorial or game-flow tests, so I will search the whole test project for `MenuScene.` rather than trust a list. Because it is a static class, any reference I miss fails at compile time, which makes the rename safe to do by hand. I should also check for string or reflection-based references to the old class name, such as `nameof` or a test filter. I expect none, but I will check.

No new test is needed. The bar is that the test project builds with no remaining reference to `MenuScene`, and that every existing test passes unchanged. In StoreTests that covers the roster swaps, coach purchases, uniform and bat changes, free agents, draft spins, boosts, currency packs, week and month sales, video rewards and the field dialog. If any assertion changes outcome, the rename touched behaviour and I would have to look again.